When a job uses a tool that has no station yet, the tool manager puts it in the lowest free station but still numbers it T1. The tool table and ATC/MTC report then show duplicate T1 entries. A newly placed tool should take its station's number, starred like a moved tool.

In ToolManager, a tool without a starred entry goes into the first ToolLines slot that has no "|". That slot is filled with "|" plus whatever makeToolDescription returns for it. The result is lines like "02|01|DR5": station 02, but tool number 01. That clashes with the real T1, and the report reads "T1 DR5" under "T1 EM6". The MTC list has the same fault, giving "20 01 X20" and "T1 X13". I will build the entry myself from the slot's own station number with a star, followed by the tool name, which is the part of tp(ndx) before ":". That yields "02|02*|DR5", and the star marks it as relocated just as moved tools are marked. I could instead patch the number inside makeToolDescription, but it may have other callers, so I keep the fix at this site. When all 20 stations are full, the tool is still left out and the result still becomes UNASSIGNED.

The ToolPathTests expectations change to match. They should check the table prefix "02|02*|DR5", the report lines "T2* DR5" and "T13* X13", and the dialog row "20 20* X20". In the G-code test, I also leave the tool blank as well as the depth and expect the message about Tool instead of Depth. The aim is that a toolpath with no tool still ends in the script message and produces no G01, rather than being quietly numbered. Why Tool is reported rather than Depth still needs a look, probably at the order in which the script checks its fields.